In PlayerCombinationMgr, the jump-start setup stores the companion's offset from the player in a one-letter local named v. That name hides what the value is and makes the targetPos calculation hard to read. The local should get a descriptive name, and behaviour must not change.

Right now the method takes FollowC.self.myTF.position minus Player.self.myTF.position and stores it in a local called v. It then reads two things from it. The y component, plus combinationConfig[combinationRoleI].followcOffestY, sets the target height. The sign of z chooses 15 or -15 along z. Next to the comment about "its current side", a name like v does not tell a reader that this is the companion's offset relative to the player. I'm renaming it to followCOffset so the targetPos expression reads on its own.

This is only a rename inside the method. The subtraction order, the v.z > 0 comparison and the ±15 values all stay the same. The local is probably used only in this block, but I still need to check the rest of the method for any other use of v. I'll also pick a name that doesn't collide with followcOffestY. Nothing else needs to change, and no new test is needed because behaviour is unchanged.